In both the player's lamp and the base light script, `LightOn` first copies its `isOn` parameter into a throwaway local `value` and then branches on that copy. The copy adds noise and a misleading comment. The functions should read their parameter directly, and lamp behaviour must stay exactly as it is.

Right now `LightOn(bool isOn)` in `LightSwitch` assigns `isOn` to a local `value` and then checks `value == true` and `value == false` in two separate `if` blocks. The on branch sets intensity to 4.00f, enables `lightCollider` and sets `isLightOn`. The off branch drops intensity to 1.11f and disables the collider. The alias is never reassigned, so it is pure indirection. Its comment also claims it controls whether the player can interact, which it does not. `LightScript` has the same pattern with `if(value)` and `if(!value)`. That one sets intensity to 3.5f and plays the on sound, or sets intensity to 0f.

I'll delete the local in both classes and test `isOn` directly. I'm leaving the two sequential `if` blocks in place instead of merging them into an if/else. Merging would be a bigger edit, and this is meant to be a rename-level cleanup only. A test should confirm, for each class, that true and false still produce the same intensity, collider state, sound and `isLightOn` values as before.